In MultiplyExpression's formatting, the constant for the character placed between a leading number and the next term is named for a non-breaking space. What is wanted there is an ordinary space, and the name should say so, so that readers are not misled about output like "2 x".

When MultiplyExpression formats a product whose first term is a plain base-10, non-infinite number, it appends the separator constant before the second term's text. This happens only when `hadFirst` is false and `CanBeNextToANumber` allows it. It is also skipped when that text is a single character that is i, j, k, the degree sign, or has a code of 127 or more. The constant is called `Nbsp`, which promises a non-breaking space. The intent is an ordinary space, so I am renaming it to `Space`, holding a plain space, and updating its one use. I am not inlining a literal, because a named constant keeps the intent visible.

The other files get the same kind of cleanup. Vague local names such as `doppled`, `logged`, `change` and `obj` become descriptive ones with no change in behaviour. A test should check that formatting "2*x" puts a plain space between the coefficient and the term. It should also check that "2i", and other single characters excluded by that condition, stay joined with no separator.